The player's coin balance does not work yet. Asking the offer wall for earned points, opening the offer wall, and spending coins on a pack all throw NotImplementedException, so the store pages cannot show or use coins. Any screen that touches coins fails.

Wanted: players earn coins on the Trialpay offer wall and see the balance. Spending coins on a pack lowers the balance. The balance survives restarts. Listeners on CreditsObtained are told the new total whenever it changes or is refreshed. This matters because coin purchases are a way to unlock packs.

Today TapPointsManager only declares CreditsObtained. AskForCredits, RetireScorePoint and AddScorePoint all throw. There is no stored balance and no link to TrialpayIntegration, which sends its results as messages to a handler object. I need to hold a credit count, persist it, and route the offer wall's replies back into this singleton.

TrialpayIntegration reports through Unity messages, so a plain singleton cannot receive them. I'll add a small MonoBehaviour, TapPointsHandler. It forwards TapPointsLoaded and TapPointsAwarded to an OnPointsReceived method on the manager, and only logs connect success or failure. AskForCredits creates that object lazily the first time, marks it DontDestroyOnLoad, registers it with SetCallbackHandler, and then calls query. The Vic and Sid identifiers come from AppSettings under "TrialpayVic" and "TrialpaySid", defaulting to empty, so they stay out of the code. AddScorePoint just opens the offer wall with the same pair.

My understanding is that the balance Trialpay reports is what was earned since the last report, and that it withdraws those points once they are delivered. That is worth confirming against TrialpayIntegration. If it holds, I add the reported amount to the saved count rather than replacing it, and I save only when it is non-zero. CreditsObtained still fires every time, so a zero reply still refreshes the UI. RetireScorePoint loads, subtracts, saves and notifies in the same way.

For persistence I'll write one integer to "credits.sav" under Application.persistentDataPath, using TextFileWriter, and read it back with ConfigFileReader.ReadInt, which matches how the other managers save. Load is cached per resolved path, so it reads once but reloads if the data folder changes. A missing or unloadable file means zero. A test should cover these cases:
- No file gives a zero balance.
- Received points add to the balance and persist across a fresh load.
- Retiring an amount lowers the balance and persists.
- CreditsObtained fires on a zero-point reply.
- Repeated AskForCredits calls create only one handler object.